The direction-picking code in ACPlayer.Object switches on bare numbers 0–3 and compares `idx < 4`. These silently assume the order and size of FaceDirType. Tie the cases and the bound to the enum itself, so a reordered or extended FaceDirType cannot quietly map to the wrong move direction. Behaviour should stay the same.

Right now the switch on `idx` maps 0 to DirType.Right, 1 to Left, 2 to Down and 3 to Up. The face-direction fallback then casts `idx` to FaceDirType when `FaceDir` is None and `idx < 4`. Both pieces only work if FaceDirType is laid out exactly as Right, Left, Down, Up with four real values. Nothing in the code says so. I'll write each case as the matching FaceDirType member cast to int, and write the bound as `(int)FaceDirType.Count`. This probably means adding a Count sentinel after Up if the enum lacks one, so I need to check where None sits.

Keeping the int switch with cast constants is the least invasive choice, since `idx` is also assigned from `(int)putdir` in the else branch. The same cleanup replaces bare 4s with `.Length` in other loops. A test should confirm each index still yields the same DirType and faceDir. It should also check that an index at or past Count leaves faceDir as None.